Clicking a button, text box or any other control inside the label-scan popup currently closes that popup, as if the click landed outside it. Only a click on the popup's own background keeps it open, which makes it unusable. Clicks anywhere within the popup should leave it open. Separately, when the background job behind the UI04 indicator fails or reports an unsuccessful result, nothing records why. That reason should be logged.

The message filter gets the deepest control under the cursor from GetControl(this) and compares only that control's Name against "btnMenu", "btnIcon" and "FrmPopLabelScan". When the user clicks a child of the scan popup, the deepest control is the child, not the popup, so the check passes. The handler then finds FrmPopLabelScan and closes it, and sends FrmIcons behind. I'll add a small static helper that walks up the Parent chain and returns true if any ancestor, or the control itself, has the given name, and use it for the popup check only. The menu and icon buttons keep their exact-name checks, since those are probably leaf controls. A null control ends the walk, and the existing null guard stays. A test should confirm that a click on a nested child of FrmPopLabelScan leaves it open, and that a click elsewhere still closes it.

In the BackgroundWorker completion handler, UI04 is hidden and UI06 re-enabled, but the outcome is dropped. I'll log _e.Error's message when there is one. Otherwise, if the Result is a Tuple<bool, string> with Item1 false, I'll log Item2. I'll leave success silent, and use a pattern match so any other result type is ignored.